After "Suggest reorder" on the reorder stock form, the grid and the list disagree: it should show exactly the suggested lines plus the usual blank new-row line. It must not show stray extra rows, and no phantom line should end up in the reorder list.

RefreshSuggestedList turns off list-changed events on reorderStockLineListBindingSource. It then clears bo.ReorderStockLineList, refills it through AddProductsToReorder, turns events back on and calls ResetBindings(false). During all of that, ctrlReorderTable still allows user-added rows. So while the list is cleared and refilled behind the grid's back, the grid's pending new row probably gets out of step with the list. That can leave extra rows in the grid, or a blank item in the list. The base class already has WithoutNewRows for exactly this case. It switches AllowUserToAddRows off on the given grids while a change runs, then gives them a new row back. It sets true rather than restoring the earlier value, because Mono reports none while the list takes no new lines.

So I wrap the whole clear, refill and reset in BaseCtrlForm.WithoutNewRows, passing ctrlReorderTable. The helper is protected, and this class probably doesn't derive from BaseCtrlForm, so it needs to become protected internal. The test should stub the server: two lines come in while the message dialog shows, then the dialog is closed. After the suggest click, it should assert the list holds exactly 2 lines and the grid shows 3 rows, the third being the new-row line.